The rotator, focuser and safety-monitor proxies don't treat the shared real driver the same way. Movement and state members call it directly. Description, DriverInfo, DriverVersion, InterfaceVersion, Name, SupportedActions, Action, the Command methods and Dispose first cast it to a concrete DriverAccess wrapper or its base type. If the shared object is ever anything other than that wrapper, those calls fail with an unhelpful null or cast error rather than a clear one. Every pass-through member should reach the shared driver through its declared type only, so the proxies no longer depend on that concrete wrapper class.

Each proxy member first calls CheckRealDriverExists and then forwards to a static shared instance on SharedResources: RealRotator, RealFocuser, RealFocuser2 or RealSafetyMonitor. For the rotator, the device-specific members call the shared field directly, wrapped in redundant parentheses. These are Halt, Move, MoveAbsolute, Sync, MoveMechanical, CanReverse, IsMoving, Position, Reverse, StepSize, TargetPosition and MechanicalPosition. The common ASCOM members do something else. Action, CommandBlind, CommandBool, CommandString, Dispose, Description, DriverInfo, DriverVersion, InterfaceVersion, Name and SupportedActions all use "as DriverAccess.Rotator" before the call. The safety monitor's common members use an explicit cast to ASCOM.DriverAccess.AscomDriver. A comment there says IsSafe is called on the wrapper directly while the shared members go through the base type.

The problem is that the proxies know which concrete class sits behind the shared field. The "as" form is the worse of the two casts. If the object is not a DriverAccess.Rotator, "as" gives null, and the failure shows up as a NullReferenceException with no mention of a type mismatch. In Dispose that exception lands inside an empty catch and disappears. The explicit AscomDriver cast at least throws InvalidCastException, but it still ties the safety monitor to one wrapper hierarchy. The device-specific members already work through the declared type. So the casts are probably left over from when that type did not expose the common members. I need to check the declaration of each SharedResources field and make sure its type now carries the full member set, including Dispose.

I will drop every cast and call the members on the shared field as declared. I could instead keep the casts and add null checks with a clearer error, but that keeps the dependency on the concrete wrapper and adds code to every member. I could also change the "as" casts into direct casts. That would make failures clearer but would not remove the coupling. Going through the declared type gives one uniform call pattern in every member. If the declared type is missing something, the compiler reports it instead of the code failing at runtime. While I'm in these members I'll also remove the leftover parentheses around the field.

Dispose needs the closest look. At present it clears realDriverExists, disposes the shared driver inside a try with an empty catch, and then the field is set to null so the next CheckRealDriverExists from any proxy can build a new driver. That order and the swallowed exception stay as they are. Only the way Dispose is reached changes, so the declared type has to expose Dispose, either directly or through IDisposable. The same holds for Action and the Command methods, whose signatures and return types must match what the wrapper offered.

The same change applies to the focuser proxies for Focuser1 and Focuser2 and to the safety monitor, which each had similar casts. In the safety monitor the explanatory comment about routing through AscomDriver no longer describes anything, so it goes. Any other proxy that still casts its shared driver should get the same treatment. Any code that assigns these SharedResources fields needs a look to confirm the assigned object still satisfies the declared type.

A test should put a fake implementation into the shared field, if the declared type permits one. It should then check that every common member on the proxy reaches the fake and returns its values unchanged: Description, Name, DriverVersion, InterfaceVersion, SupportedActions and Action. A second test should check that Dispose forwards to the fake, clears realDriverExists, and that a following call rebuilds the driver. It is probably worth asserting that a fake whose Dispose throws still leaves the proxy able to recreate the driver.